When an app update fails partway, the downloaded package and everything extracted from it stay behind in the temporary update folder. This can happen when the download errors or is cancelled, when the zip is broken, when the package has no SetupAdvisor.exe, when the script can't be written, or when PowerShell won't start. Each failed attempt leaves more clutter and wasted disk space. Any failure before the update process has started should remove the temporary files from that attempt. The original error should still reach the caller unchanged. A successful start should behave as it does today.

The update method currently creates `tempRoot` and then works straight through. It downloads `release.PackageUrl` into `zipPath`, extracts the zip into `extractDirectory`, and checks that `SetupAdvisor.exe` exists. It then writes the PowerShell script to `scriptPath` and starts `powershell.exe` with that script. Any exception along the way, including an `OperationCanceledException` from the token, goes straight up to the caller, and the half-filled `tempRoot` stays on disk. On the success path the generated script gets `zipPath` and `extractDirectory` through `BuildUpdateScript`, so it probably handles cleanup once it has run. The failure path is the gap.

My plan is to wrap everything after `Directory.CreateDirectory(tempRoot)` in a try, and add a bare catch that deletes `tempRoot` recursively and then rethrows with `throw;`, which keeps the original exception and stack. I'm not using try/finally, because on success the files must stay for the script, which is still waiting for this process to exit. Deleting them there would break the update. I'm also not cleaning up each step separately. All artifacts live under `tempRoot`, so one recursive delete covers the zip, the extracted tree and the script. I'll add a short comment that says who owns cleanup in each case.

Edge cases need some thought. The download stream and file stream are disposed by their `using` blocks before the catch runs, so the zip should no longer be locked when the delete happens. The exception is the case where extraction itself fails partway, and that probably still releases its handles before throwing. If `Directory.Delete` throws, for example because an antivirus scanner holds a file, that exception would replace the original. I'll look at whether that matters enough to guard against. Cancellation is caught the same way, so cancelled downloads are cleaned up as well. I should also check how `tempRoot` is chosen before this point. If it could be a shared or already existing folder, deleting it recursively would wipe more than this attempt. I expect it is unique per attempt, but I need to confirm that.

Tests should cover each failure point: an HTTP error status, a cancelled token, a zip without `SetupAdvisor.exe`, and a corrupt zip. In each case the original exception type and message should come through, and `tempRoot` should no longer exist afterwards. A success-path test, if process start can be faked, should confirm the directory and script still exist after the method returns.